The avatar's animator checks don't agree on which layer they inspect. Some calls name the default layer through its constant. Others hardcode layer 0. If the default layer index ever changes, the state-ended checks and the turn-back logic would read a different layer than the one they wait on for transitions. All of these checks should consistently target the same default layer.

In the state-completion helpers, the code first returns false if m_Animator.IsInTransition(c_AnimatorDefaultLayer) is true. It then reads GetCurrentAnimatorStateInfo(0) and checks the tag or compares normalizedTime against 1.0f. The turn-back handling does the reverse in places. It checks IsInTransition(0) but reads the state info with c_AnimatorDefaultLayer, and m_CanTurnBack is computed from IsInTransition(0) together with a "Run" tag check. Today this only works because c_AnimatorDefaultLayer probably equals 0. The literal 0 and the constant describe the same intent, so mixing them is a latent mismatch rather than a visible bug.

I'm replacing every remaining literal 0 in these layer calls with c_AnimatorDefaultLayer. That way the transition guard and the state read always refer to one layer. The other direction, switching everything to 0, would throw away the named constant the rest of the code already relies on. Behaviour should not change as long as the constant is 0. I still need to check what the constant's value actually is, and whether other animator calls elsewhere in the class or project also hardcode 0. A test could set up an animator whose default layer is not 0 and assert that the tag check and the normalizedTime check read that layer. It should also assert that m_CanTurnBack becomes true only once that layer has settled in a "Run" state.